Confirming the production line setup dialog replaces the line's whole device collection with a new one. Anything still holding the old devices, such as grouping views or callbacks, then shows stale data. Edits should apply to the line's existing devices, and OK should still require valid values.

Today the dialog works on a separate `devices` collection. When OK is pressed and validation passes, it assigns that collection to `productionLine_.Devices` and sets `DialogResult` to OK. The assignment swaps the collection object. Code that got the line's device list or device instances before the dialog opened probably keeps pointing at the old ones and never sees the new ports, addresses or dynamic device count. I want the dialog to edit the line's own devices directly and drop the assignment. The validation loop still returns early on a failure, so OK is set only when the devices are valid. The class summary needs to describe the in-place editing.

Editing in place means Cancel, or a failed validation, no longer leaves the line untouched. Callers that relied on that probably need to snapshot the devices and restore them on cancel, and the other changed files should handle that. How `devices` is filled inside the dialog still needs a look, so that it really is the line's collection. Tests should check that after OK the line keeps the same collection and device instances with the edited values, and that cancelling leaves the caller's line in its original state.